When the shot clock runs out while the game clock shows whole minutes with zero seconds (for example 5:00 in the second quarter), no shot-clock violation is called. The possession should end as a shot-clock turnover charged to the ball handler, just as it does at any other time.

End_game(player) decides whether a possession ends and returns a code for why; a shot-clock expiry should produce 3 and add one to the ball handler's st_turnover. I expect the time check there looks only at mt.second, or otherwise leaves out mt.minute, when it decides whether game time is left. At an exact minute mark such as 5:00, with second at 0, the quarter then probably looks as if it has expired, and the shot-clock case is skipped. The fix I want is to compare against the total time left, minute*60 + second, so the violation fires whenever the period has time left and shot reaches 0. I do not want to special-case second == 0.

The test needs a game that is already on screen. It sets quat and mt.quat together to 2, so the end-of-game path is not involved. It sets minute to 5, second to 0 and shot to 0. It should pin down two things: the return value is 3, and the home PG's st_turnover rises by exactly one.